When a report element has only its right anchor set and no width, Check still fills in right as "0". Left stays empty, so the element stays unplaced. The missing side should default to "0" so that right-anchored elements without a width get laid out correctly.

Right now Check works in two steps. If both _Left and _Right are empty, it sets _Left to "0". Then, if either side is still empty and _Width is empty, it always sets _Right to "0". That is fine when only _Left is given. But when only _Right is given, say "10", the code writes "0" over the caller's right value and leaves _Left empty. The element ends up with a right anchor of 0 and no left anchor, which is wrong.

The fix is to make the second step set whichever side is empty: _Left if it is blank, otherwise _Right. The first step already covers the case where both are empty, so by the second step exactly one side can be blank. Both branches are therefore reachable and never both needed. A right anchor that was set explicitly is kept. The vertical axis logic falls back to a height, not an anchor, so I leave it alone. I also update the summary comment to match. Tests should check that only-right with no width gives left "0" and keeps right, that only-left with no width gives right "0", that both empty gives left and right both "0", and that a width blocks the fill.